The text content renderers fail to build against the current core and theme types. They refer to enum members and imported namespaces that no longer exist, such as SymbolateLocation.below. The renderers should compile again and keep placing symbols below the text when the owner asks for that.

In this renderer, the check that decides whether a symbol sits under the chunk still compares the owner's SymbolateLoc with SymbolateLocation.below. That member no longer exists; the location below the text is now OnBottom. The file also imports PelteMex.Rubicon.Speech and PelteMex.Rubicon.XmlMessaging, which it probably doesn't use and which may not resolve any more. I'll swap the comparison to OnBottom and drop both usings. The early return of true stays as it is for a null chunk, a missing owning text content or owner, or an owner that isn't IAtomSymbolatable.

The same drift affects the neighbouring renderers. HighlightDrawTime now names BeforeContent and AfterContent, IntersectsChunk takes out parameters, and Pen and Brush need aliases to the Shapes types. I'll update those to match. A test should check that an IAtomSymbolatable owner set to OnBottom takes the below branch and that other locations don't. SymbolUnderhang still needs a look in case it depends on the same enum.